Several local variable names in the notebook code mislead the reader. In getTextToShow and getListOfAvailableReminders, the list of reminders is called RemiList and tempRemiList. The array of lines read from the file is oneLineXelement. The index returned by isAvailable is held in a variable called isAdded. In isEmpty, a running count of entries is named isNotEmpty. Names that suggest booleans or are hard to parse make the logic harder to follow and review. I want these renamed so each says what it holds, with no change in behaviour.

The three notebook functions work, but their local names say one thing while holding another. In getListOfAvailableReminders, the file text is split on '\r' and '\n' with RemoveEmptyEntries into oneLineXelement. Lines starting with '#' are skipped. Each remaining line is split on ';' and its identifier is passed to isAvailable. The int result goes into isAdded and is compared against -1. When it is not -1, it is passed to buildReminderHashtable as the last argument. The name isAdded reads like a flag, but the value is a number that is also handed on, so I will call it order. I infer this from its role as the final argument; the parameter name in buildReminderHashtable still needs a look to confirm. oneLineXelement becomes lines, and tempRemiList becomes reminderList.

In getTextToShow, RemiList receives the result of getListOfAvailableReminders. It is re-sorted through sortList only for Constants.NoteType.Note, then iterated with a null check on each Hashtable. Calling it reminderList there too keeps the producer and the consumer consistent. Both are locals in separate methods, so sharing the name causes no clash.

isEmpty adds up Notes, Todo and Memos from Variables, each only when non-null, and returns true when the total is 0. The comment says Done is deliberately excluded. A name like isNotEmpty is backwards for a sum that is zero in the empty case, so I will call it entryCount. I considered turning the method into a single boolean expression. I am keeping the structure as is, because this pass is about names only and a rewrite would blur the review.

The same cleanup is happening elsewhere in the project. getListAfterRemove and manageList get parameters and locals that say "remove", "check" and "leave out" instead of "add". A resolution ratio local becomes ratio, and a help object local becomes help. These renamed identifiers are locals, or parameters of public methods such as getListAfterRemove, so callers that pass arguments by position need no change. Behaviour must stay identical, and a test should pin that down. A file with CRLF and LF lines, blank lines and '#' comments should produce the same reminder hashtables, in the same order, for each note type. isEmpty should return true when all three collections are null or empty, even if Done has entries, and false when any one of them has an entry.